A scheduled recording that comes due is handed on by the platform scheduler, but nothing confirms that the program acts on it end to end. A daily item should make the engine switch to the item's channel and record to the item's file name, from its start time until start plus duration. The item should then move on by one day and go back to not-yet-started. Without this, a user's repeating recordings can appear to fire while no file is written. We need this behaviour working, plus a test that pins it down through the real engine.

The existing tests in this class stop at the scheduler boundary. One checks that a fired item carries the right duration (45 minutes) and ends up in EStage.Completed, but none checks that the program actually tunes and records when an item comes due. What I need to cover is the full path. The platform hands on the due item, the program starts it in the engine, a record process exists in the graph, and the repeating item is moved forward. The hand-off from scheduler to engine probably needs wiring or fixing in the other files. Which code owns it there still needs a look.

To drive this for real rather than through a fake, the test has to bring the engine up. That means a channel in the list via Engine.OnReceiveChannelList, with an ID set through SetFromChannel, and then MainCDManager._m.Start. Start wants an IStartupProgress. I'll give it a minimal host deriving from DirectSync, so callbacks run inline, with empty step handlers and FirstAfterEngineStart reporting no error. I'd rather observe the start through Engine.OnRecordStatusUpdate than poll the graph. It hands me the CGraph at the moment recording turns on, and a ManualResetEvent with a 3000 ms wait keeps the test bounded.

The test should pin several things. The current channel's caption is "Daily". The record status file name is "news.ts". The recorded UTC start is no earlier than the scheduled start, since firing can lag a little. The finish time is start plus 30 minutes, compared within a millisecond rather than exactly, because of tick rounding. The stored item's start, read back and converted to UTC, is exactly one day later, and its stage is NotYetStarted again. That is the EveryDay rule, as opposed to the Completed stage a one-shot reaches.

Cleanup matters because the engine and the list are shared across tests. In a finally block I stop any recording still in the graph, clear the OnRecordStatusUpdate hook, and remove the item, so a failed assertion can't leave a live recording or a lingering daily entry behind. The start time is set one second out so the item is due almost at once. I also assert the channel list singleton exists before feeding channels, so a missing setup fails clearly instead of surfacing as a null reference later.